The soundscape script's stop, fade-up and fade-down routines are harder to read than they need to be. Each loop over the four element groups (constant loopings, randomly triggered, music sequence and random tones) first copies the group into a numbered temporary variable and then iterates that copy. This produces a dozen near-identical throwaway locals that add noise and hide what each loop is for. Please tidy these loops so each one plainly iterates its own group, with no change to which elements are told to stop or update their volume, or in what order.

The stop routine waits on fadeDown and then tells every element in each of the four GameObject arrays to run stopElement. The fade-up and fade-down loops tell every element to run updateVolume with the current volumeLevel, once per pass of the loop. In all twelve places the pattern is the same: assign the field (constantLoopings, randomTriggered, musicSequence or tonesRandom) to a local named array, array2, array3 or array4, then foreach over that local. The calls go through UnityRuntimeServices.Invoke on the component found with GetComponent, and I don't plan to touch that part.

The locals do nothing. A C# foreach over an array evaluates its collection expression once, before the first iteration, and keeps that reference for the rest of the loop. Copying the field into a local first has the same effect. The numbered names also make the code look as though the arrays are somehow different from the fields they came from, and you have to look back up to see which group each loop covers. Naming the field directly in the foreach makes each loop's purpose clear at the loop header.

I considered going further. The four loops in each routine differ only in the field and the component type, so a helper taking an array, a type and a message name would collapse them. I'm choosing not to do that here. It changes the shape of three coroutines at once, and it is a separate decision from removing dead locals. It would be easy to get subtly wrong, for example by changing the order groups are visited or mixing up which component type pairs with which array. Swapping to SendMessage or typed direct calls is also out of scope. The element scripts probably expose stopElement and updateVolume, but confirming their signatures needs a look at those classes, and this change shouldn't depend on them.

On edge cases, I want to be sure nothing observable moves. If one of the fields is null, both forms throw a NullReferenceException when the loop starts, so that behaviour is unchanged. If a field is reassigned while a loop is running, the old form kept iterating the original array through the local, and the new form does the same because foreach captured the reference. In the fade loops the field is read again on every outer pass in both versions, since the local was declared inside the outer for body. So if an array is swapped between frames, the new contents are picked up at the same point as before. Element order within each group and the group order (constant loopings, random triggered, music sequence, tones random) stay as they are. The volume stepping also stays the same: up by deltaTime times 0.5 while volumeLevel is at most Volume, and down while it is above zero.

No other code should need to change. The fields keep their names and types, and the loop variable names element through element4 stay the same, so nothing else in the file that refers to them is affected. The inline comment explaining that volume is passed to updateVolume by method name stays with its loop.

A test should confirm that stopping a soundscape still sends stopElement to every element in all four groups, in the same order, after fadeDown finishes. It should also confirm that each fade pass sends updateVolume with the same volumeLevel to every element of every group. A mock component recording call order for a small fixed set of elements per group would be enough to show that behaviour is identical.